The test methods in our suites all carry short code prefixes in front of their descriptive names: F1_ through F10_ for the file manager web method tests, R1_ through R7_ for the RCON tests, and M1_ through M6_ for the Minecraft module tests. These prefixes mean nothing to someone reading a test list or a failure report, and they make the names noisier and harder to scan. Please rename the tests so each name is only the plain-language description of what it checks. Test behaviour must not change.

In WebMethodsTests, every [Fact] method name starts with a tag like F1_, F2_ and so on up to F10_, followed by a readable description such as ListsVirtualDirectoriesFoldersFilesAndExclusions or CalculatesMD5. The RCON suites (BattlEyeTests, SourceTests, TelnetTests, WebRconTests, PanelTests, UdpLoggerTests) follow the same pattern with R-prefixes, and the Minecraft ModuleTests uses M-prefixes. The numbers don't explain anything, and the description after the underscore already says what each test covers. In test explorers and CI output the prefix comes first and pushes the useful part aside. The numbering also doesn't stay consistent: SourceTests has two R1_ tests, and BattlEyeTests has two R3_ tests, so the prefix can't even serve as a unique key.

The simplest fix is to remove the prefix and leave the rest of each name as it is. I could renumber the tags so they are unique, or move them into a [Trait] attribute. That would keep a grouping scheme nobody seems to use, and each file already groups by class name. So I'll just rename. The method bodies, attributes and async signatures stay the same, so what each test does doesn't change.

Before renaming, I need to make sure the stripped names don't collide within a class. In WebMethodsTests, the ten descriptions (DownloadsByChunkAndDirect, UploadsByChunkAndDirect, CreatesAndExtractsArchives, and the others) are all distinct. The duplicate R1_ and R3_ pairs in the other files also end up distinct, because their suffixes differ. I should also search the repo for references to the old names, for example test filters in scripts or CI configuration that select by F1_ or similar. Those would probably stop matching quietly, so they need a look.

No new test is needed. This is a pure rename, and the existing assertions already pin down the behaviour. The check is that the suites still compile and the same number of tests is discovered and passing under the new names.